Binding a value that does not arrive as text to a non-boolean target is unreliable. Numbers and other typed sources can fail to convert, or convert differently depending on their form. They should be turned into text in an invariant way so that conversion behaves the same for every source type.

Today, in the non-boolean branch, `BindConverter.TryConvertTo` receives `source` as it is, an arbitrary object. The boolean branch already reduces the source to text and compares it with "true", so it behaves the same whatever the source type. The other branch depends on how `BindConverter` treats a raw object. It probably handles strings well but is unreliable for other types, such as a numeric source bound to a differently typed numeric target. When it fails, we fall into the catch. I want every source to go through the same string path. `Convert.ToString(source, CultureInfo.InvariantCulture)` produces text that the invariant-culture parse on the other side can read back.

I am not adding per-type special cases. The converter already parses strings, so normalizing the input is the smaller change. For edge cases, I need to check what a null source now yields, since `Convert.ToString` of null is probably an empty string rather than null. Decimal and floating-point values must format with a '.' separator. Tests should cover an int source bound to double and decimal targets, a string source (unchanged behaviour), and a bool target, which still follows the "true" rule.